The curve effect driven by the coroutines that animate the shared "_QOffset" material vector can stop slightly short of the intended value, so the last Offset change may never reach the materials. When each transition finishes, every material should show the final offset.

Each transition coroutine, including ChangeAgain(float target), changes Offset over time. Inside its loop it pushes Offset to every material in Mats with SetVector("_QOffset", Offset). Once the loop exits, nothing writes Offset again. If Offset changes after the last write (the final step of the loop, or a snap or clamp to the target), the materials keep a stale value. The result is a curve that is slightly off, and it can build up across repeated transitions. I still need to check the exact order inside each loop, but the gap after the loop is the likely cause.

Moving or reordering the in-loop writes would mean reworking three similar loops, each with its own stepping logic. The simpler fix is one more pass over Mats after each loop, so whatever Offset ends as is always applied. In the first coroutine this pass goes before the two-second WaitForSeconds, so the final value is visible during the pause. The other two coroutines get it at the end. A test should check that after each coroutine finishes, every material's "_QOffset" equals Offset exactly, including when the loop runs zero times.